When a popup's exit animation is asked to play after a delay, it plays at once and ignores the delay. Callers that pass a delay, for example to let something finish first, see the popup close too early. The exit should wait the requested time before animating.

OnExitAnimation is a coroutine on PopUpAnimation that takes a delayTime parameter defaulting to 0f. As it stands, its body starts the iTween calls right away: it moves obj_Eagle_Left and obj_Eagle_Right back to x 0 and scales obj_ScalingObj toward 0, each over 0.15f with easeInBack. delayTime is accepted but nothing visible reads it, so any delay a caller asks for is lost. Since the method is already an IEnumerator, the simplest fix is to yield a WaitForSeconds of delayTime before the tweens begin. I could pass delayTime as iTween's "delay" hash key on each call instead, but that would repeat the value three times. Yielding first also delays anything later in the coroutine, which keeps the whole exit consistent.

With the default 0f, WaitForSeconds(0) still probably holds things until the next frame. That tiny shift seems fine. WaitForSeconds uses scaled time, so a popup closed while timeScale is 0 would stall, and that case still needs a look. A test should check that no tween starts before delayTime has passed and that all three start once it has.